Across the server code, every place that fetches the current user service first casts ObjectContainer.PrivaViaInstance to IDependencyResolver before calling Resolve. The cast is noise repeated in many files and hides how the container is meant to be used. Resolution should read directly off the container.

Right now the CurrentUserService property in AgendaHandler, and the same pattern in many other handlers and helpers, does ((IDependencyResolver)ObjectContainer.PrivaViaInstance).Resolve<ICurrentUserService>(). One place writes it with `as IDependencyResolver` instead. With `as`, a failed cast yields null, so the failure would show up as a NullReferenceException instead of a cast error. The cast only exists to get at Resolve<T>. I am dropping it and calling Resolve<ICurrentUserService>() directly on PrivaViaInstance, which assumes the instance's static type exposes that generic Resolve. That needs checking against the container type. If it doesn't, every call site fails to compile.

The behaviour must stay the same: the property still resolves on each access and does not cache, which the doc comments elsewhere rely on for per-request user context. Constructors that resolve once, like those in ApprovalInfoRecipientHandler and PhraseDefinitionHandler, keep that timing. I am changing every call site together, including the fully qualified ones in Navigation and F2, so the pattern is consistent. Once this is done, some `using` directives that were only there for IDependencyResolver may be unused and should be checked. The key thing to test is that the current user service still resolves to the request's context after the cast is gone.